The photo-quality slider's ValueChanged handler is still called trackBar1_ValueChanged, a leftover designer default that does not match the control, tbFotoQualitaet. The handler should carry the control's name so the form is easier to read and search.

The form has a slider called tbFotoQualitaet that starts at Value 80. Its ValueChanged event is wired to trackBar1_ValueChanged, which copies the slider's value into lbWert. The handler's name points to a trackBar1 that isn't there, so anyone looking for the slider's behaviour has to trace the wiring to find it. I'm renaming the method to tbFotoQualitaet_ValueChanged, which follows the usual control_Event pattern. The other option is renaming the control back to trackBar1, but that would make the naming worse.

Two places must agree: the method declaration and the += subscription in the initialisation code. If only one changes, the form won't compile. The method is private, so any outside reference would also fail to compile, but I still want to search the project for other references to trackBar1_ValueChanged. Behaviour stays exactly the same, including the label staying empty until the first change. A quick check is to move the slider and confirm that lbWert updates.